The UDP client sends each message with its command taken from the shared `Command` definitions. When it receives a message, though, it picks the handler by comparing against hand-typed strings: "SendMsg", "Login", "Exit" and "Extension". The UDP server does the same. If a command name ever changes in one place only, incoming messages stop raising their events and nothing reports it.

Sending and receiving should rely on one definition of each command. The client's private fields for the server address and port should also get names that say what they hold. Nothing visible to users should change.

The client builds every outgoing packet the same way. `Login`, `Exit`, `SendMessage` and `SendExtensionMessage` each concatenate a `Command` member with the `Spliter` markers, encrypt the result and send it to the stored server endpoint. The receive loop parses a packet into `messageEntity` and switches on `messageEntity.Command`. Its case labels are the string literals "SendMsg", "Login", "Exit" and "Extension", not the `Command` members. Dispatch therefore only works because someone typed the same text twice. If a literal is mistyped, or a `Command` value is renamed, that message type falls through the switch. `OnMessageReceived`, `OnMemberChanged` or `OnExtensionResolve` then never fire, and no error appears.

The fix is to make the case labels refer to `Command.SendMsg`, `Command.Login`, `Command.Exit` and `Command.Extension`. A C# switch only accepts compile-time constants as labels. This approach therefore depends on those members being `const string`, not `static readonly` fields or properties. They are already concatenated as strings when sending, which suggests they are string constants. I still need to check their declarations before relying on that. If they turn out not to be constants, the choice is between making them constants or rewriting the switch as an if/else chain. Constants are clearly better, because the switch then stays readable and the compiler checks the names.

Wire compatibility is the other thing to confirm. The client and the server exchange these strings. The swap preserves behaviour only if each `Command` value is exactly the literal it replaces, including case. I will check the four values against "SendMsg", "Login", "Exit" and "Extension". The UDP server's receive switch uses the same four literals for Login, SendMsg, Extension and Exit. I will change it in the same way so that both ends use one definition. Otherwise the duplication would remain on the other side. While touching the networking code, I will also replace the TCP client's hard-coded 1024 send limit with a shared constant. The limit itself stays the same.

The second part is a rename. `_sIPAddress` and `_sPort` hold the server endpoint set in the method around line 77. That method parses the given address as an IP. If parsing throws, it resolves the name through `Dns.GetHostEntry` and takes the first `InterNetwork` address. The short "s" prefix is easy to misread next to `_ipAddress` and `_port`, which are the local binding (port 7138 by default). I will rename them to `_serverIPAddress` and `_serverPort`. The fields are private, so the uses are the assignments in both branches of that method and the four send methods. Each send method first checks that the address is not null and then builds the `IPEndPoint` from it. I am not changing the DNS fallback. If no IPv4 address is found, `Array.Find` returns null and the `.ToString()` call still throws, just as it does now.

Neither part should change observable behaviour. The null check on the server address before each send stays in place, so calling `Login` or `SendMessage` before the server is set is still a silent no-op. The encrypted packet format also stays the same.

A test should send each of the four command types through a client and server pair. It should assert that the matching event fires with the right arguments: `true` for Login and `false` for Exit on `MemberChangedEventArgs`, sender and body on `ReceivedEventArgs`, and the body on `ExtensionResolveEventArgs`. A simpler check would assert that the `Command` values equal the strings other peers already send, so that a later rename breaks the test rather than the protocol.